Two classes each declare their own native binding for the Win32 IsWindow check. The thumbnail wrapper and the game-window helper both import it separately. I want one shared declaration, so the window-existence check lives in a single place and cannot drift between the two classes.

The thumbnail class currently has its own private IsWindow import from user32.dll, with a Bool return marshal attribute. Its Ok property uses it: Ok is true when _thumb is non-zero and the source window still exists. GameWindowHelper declares another IsWindow import with an explicit EntryPoint, kept private. I could keep the duplicate or pull it out into a separate native-methods class. The smaller step is to widen GameWindowHelper's declaration to internal and have Ok call GameWindowHelper.IsWindow(_sourceHwnd). Then I delete the thumbnail's own import.

The helper's declaration has no explicit Bool return attribute. For bool the default marshalling is already a 4-byte Win32 BOOL, so Ok should behave the same. Probably nothing else in this class still calls the removed private IsWindow, but I should check. A test should pin that Ok is false once the source window is destroyed, and true while it lives with a registered thumbnail.